The Android YouTube renderer keeps its player fragment in a field named VideoView. That name suggests an Android video view rather than a YouTubePlayerFragment, and it misleads anyone reading the initialization and native-control code. Give the field a name that says it holds the player fragment, so that code reads accurately. Behaviour must stay exactly the same: the same fragment is created, initialized with the same key, added under the "youtubefragment" tag, and its view still becomes the native control.

The renderer declares a YouTubePlayerFragment field called VideoView. It assigns that field in two places, and each time it creates a fragment with YouTubePlayerFragment.NewInstance(), calls Initialize with the API key and this renderer as listener, and adds it to a transaction under the "youtubefragment" tag. Later, in the initialization-success path, it checks the field for null before passing the fragment's View to SetNativeControl. The name VideoView suggests the field holds an Android view. That makes the SetNativeControl((VideoView).View) call especially confusing, since it reads as taking the view of a view.

I am renaming the field to PlayerFragment so the name matches its type and role. I am not renaming it to something like Player, because the success handler already works with a player and mentions Player in its comments. A name that close would blur the difference between the fragment and the IYouTubePlayer it produces. While I am there, I will also drop the redundant parentheses in the SetNativeControl call.

This is a pure rename. Every read and write of the field has to change together: the declaration, both creation sites, and the null check plus SetNativeControl in the success handler. Otherwise the build fails. The field is private by default, so code outside this class probably does not reference it, but a quick search is still worthwhile. No behaviour changes, so existing tests of fragment creation, tag-based removal of old fragments, and native-control setup should pass unchanged. The useful check is that the project compiles and that a fresh player still shows the fragment's view.